The shard currency is stored on the game options under the name RepeatCount. That name says nothing about shards, so readers have to guess what the balance means at every display, cost check and request. Rename it so the field plainly reads as the shard count everywhere it is used.

In MakingPanel, the defence-material modes show GameContext.Options.RepeatCount in CountLabel. The request built there also puts RepeatCount into message.shard. Other code uses it the same way. The HUD shows it as a currency. ItemMakerPanel checks it against the 7, 3 and 1 shard costs and answers with #MSG_CHECK_SHARD. Reward handlers for type 16 add to it and play the "Shard" sound. So the value really is the shard balance, and only the name misleads. I'll rename the field to ShardCount rather than wrap it in an alias property. An alias would leave two names for one value.

The work is a pure rename. Every reader and writer has to move together, or the build breaks. That covers the options declaration itself and any save or load code keyed by the old name, which still needs a look. If saved data uses the member name as a key, existing balances must still load. A test should confirm that a saved shard balance loads intact, and that the displayed count and message.shard match it.